The fixed application-data folder for the licence file is written with backslashes, while the same folder elsewhere in the project is moving to forward slashes. This file should use the forward-slash form too, so every reference to that folder is spelled the same way and resolves to the same files. Reading and rewriting the licence must still use that folder.

In XLicense, the licence location appears twice. When the caller passes an empty licenceFilePath, it defaults to IO.Path.Combine("C:\NinjaAutoprovAppData\", "licence.lic"). RewriteLicense builds the same path and hands it to Common.System_GetFilePath before WriteTextData. The services, settings, logging, software-build and Consts code all point at this folder, and the goal is one forward-slash spelling, "C:/NinjaAutoprovAppData/", everywhere. If I leave XLicense on backslashes, it is the one place that differs. I keep it as a literal inside each call rather than pulling it into a shared constant, because every other file keeps the folder inline and this only needs to match them.

Path.Combine treats a trailing forward slash as a separator, so it adds no second separator. The file name keeps its exact case and spelling, "licence.lic". Windows accepts forward slashes in file APIs, so the file reached should not change. I still need to check whether Common.System_GetFilePath compares or rewrites the path by backslash, because that could make read and rewrite end up at different files. A test should read a licence from the default location with an empty path, rewrite it, and confirm both use the same file.